The empty-time sentinel helper still carries its old product-based name, while the codebase is moving to the BelviZa naming. Every scheduler, user, folder and document caller should refer to the sentinel under the new name, with the date behavior unchanged.

Here, StartTimeOfDay and EndTimeOfDay take schedexecutionstart and schedexecutionend and subtract OnBaseEmptyTime.Value. The result is a plain TimeSpan, such as 09:30, and the two values can be compared directly. The type has probably been renamed elsewhere to BelviZaEmptyTime. If so, these references no longer point at the right name, and they need to follow it. I am only swapping the identifier, not bringing in a new abstraction or a wrapper. The subtraction stays the same, so the time-of-day values stay the same.

The other callers need the same treatment. These include the effective start and end date checks, the executeat validation, the user default timestamps, the folder D3, D4 and D5 name tokens, the registerdate precision check, and the Random seed that uses ToEpochTime. That check now calls IsBelviZaNull, so the helper method has probably been renamed as well, and I still need to confirm its definition. A build is the main check. A test should pin down that StartTimeOfDay and EndTimeOfDay return the same TimeSpans as before.